The receipt import rejects any date whose era digit is 5, reporting it as an invalid era, so claims dated in the 令和 era (from May 2019) cannot be imported. Even if such a date got past the check, the year conversion would place it in the wrong year. Claims with 令和 dates in billing month, treatment month, birth date, admission date and disease dates should pass validation and convert to the correct Gregorian dates.

Today each era test in the validation SQL rejects a first digit above '4', with messages such as '請求年月の元号が不正です。'. Behind that, the date function built in clsMakeTable checks branches from the largest down, and any value above 4000000 takes the 平成 offset, so 5010501 would come out as 1 + 1988 = 1989. Only widening the check would therefore turn a loud rejection into a silent wrong year. I need a new first branch, above 5000000, using @y + 2018, so 5010501 gives 2019. Leading digits of 6 or higher would also fall into that branch, but the widened check still rejects them first. I also need to widen the era test for every date field to '5', including 診療開始日 and any later fields, which still need a look.

Some tests shift with this. The existing error test uses month 53004 to trigger the era message, and that value would now pass, so it moves to 63004. The Import helper hardcodes 43005 as the facility's 請求年月, so it needs a billed parameter that defaults to 43005. A 令和 claim can then have a consistent billing month. The new test should import a claim with billing month 50106, treatment month 50105, birth date 5010501, admission date 5010510 and a disease start of 5010502. It should assert that they convert to 2019-06-01, 2019-05-01, 2019-05-01, 2019-05-10 and 2019-05-02.